The "delete IP/host" list does not behave as the user sees it. Unchecked rows still filter lines out of the logs, even though the checkbox suggests they are switched off. After a list is imported from a file, the stored entry list no longer matches what is on screen, so editing an imported row can fail or change the wrong entry. Only checked rows should filter logs, and an import should fully replace the stored list.

Right now `delete_ip_host` copies the first-column text of every row in ListView1 into the array it returns. The check state is never read, so an unchecked host filters log lines just like a checked one. I will keep the early `Return Nothing` for an empty list. Otherwise I will collect only checked rows into the array, keeping a running count, and shrink the array to that count at the end. One edge case needs care: if rows exist but none is checked, the result is a zero-length array, not Nothing. I still need to confirm that `delete_line` keeps every line when given an empty array. I will also update the caller's comment to say checked rows.

The import handler clears ListView1 and refills it from the file, but it leaves `DeleteIpList` alone. The edit and delete buttons probably index `DeleteIpList` by row position. After an import, those positions either point at stale entries or run past the end. So the import has to clear `DeleteIpList` as well. For each row it adds to the view, it should add a matching `DeleteStruct` with the same use flag, address and comment, and `load_flag` set to False. I have not worked out what `load_flag` means, so that needs a look. Tests should pin two things down. First, after an import the view and `DeleteIpList` have the same count, and editing an imported row updates that row's own entry. Second, when the list is applied to saved gzip logs, only lines matching checked entries are dropped.